The test method names across the suite still carry prefixes such as J1_, J19_ and J23_. These prefixes number the methods but say nothing about what is being tested, and they show up in every runner listing, filter and failure report. Several methods even share a prefix: J18_ sits on two ARTour tests and J22_ on five component tests. I want each test named only by the behaviour it describes, with the prefixes dropped everywhere, so the names read cleanly and nobody has to keep a numbering scheme in sync. The test bodies and what they check should stay exactly as they are.

In this file, ComponentTests names every fact and theory with a code followed by an underscore and then a readable phrase. Examples are J19_ChangedStateFiresItsTriggerOnceOnTheNextFrame, J20_CoinShowsThenTheScanTipReturns, J21_SwitchingLeavesOnlyTheNewStateActive, J22_GetShapeMixesTheCharactersEmotions and J23_HandleTextFilePrintsTheFileAtItsPath. The part after the underscore already says what the test checks. The prefix adds only a number, and it does not even identify one test: J19 covers four animator tests, J22 covers the lip sync and emotion mixer group, and J23 covers a mixed group of canvas, movement, look-at and text-file tests.

The cost is readability and maintenance. Runners list methods by name, so these prefixes fill test output and filter expressions. The numbers also have to stay consistent across files, because MainTests runs from J1 to J8, RegistrationTests from J9 to J11, LWCTests from J12 to J14, ARTourTests from J15 to J18, and this file from J19 on. Any new test would force someone to pick a number or renumber others, which is bookkeeping and not documentation. The clean fix is to strip the prefix and keep the descriptive remainder unchanged.

I considered two other routes and rejected both. One is to keep the numbering but make it unique. That still leaves a scheme nobody uses and that will drift as tests are added. The other is to move the grouping into something like an xUnit Trait. Nothing in these tests reads such metadata, though, and the class names ComponentTests, MainTests, ARTourTests and the rest already group the tests. A pure rename is the least invasive choice.

A few points need care. Dropping the prefix must not cause a collision. Within this file the remaining names are all different, and the same holds in the other test classes. For example, HintMarkerChildAndTextureCubes and VuforiaInitialisesWhenNeededTogglesAndStaysOneInstance, which shared J18_, stay separate. Theory methods such as EveryFigureMapsEachStateToItsTrigger and SetWeightRebalancesRevertsOrForcesALoneEmotionToOne keep their InlineData attributes and parameter lists exactly as they are. Only the identifier changes, so the test data is untouched. Helpers such as Figure, Panel and Machine were never prefixed and need no change.

The same rename has to happen in MainTests, RegistrationTests, LWCTests and ARTourTests at the same time. Doing only this file would leave a half-numbered suite. I should also check whether anything references tests by their prefixed names, such as CI filter strings, scripts or documentation. If something does, it needs updating as well, because a filter matching "J19_" would otherwise silently select nothing.

Since this is only a rename, no new test is needed. What should be confirmed is that the suite still discovers the same number of tests, theory cases included, and that every one passes without any change to its body. If the count drops, a method was lost or two names collided.